The tale list setup in MainMenu is hard to follow because its locals have throwaway names. There is cnt2 for the page count and newCalculatedWidth2 for the tale container width. The instantiated objects are go1 through go4, standing for the page, the tale button, the Kidoz button and the page bullet. Anyone reading or changing the paging and positioning math has to keep working out which object is which. I want the names to say what each thing is, with no change at all to how the list is built, sized, populated or positioned.

The method reads AppMaster.Config.tales_pages_count into cnt2. It sizes the TalesListPaging strip to ((cnt2*2)-1) * 40. It sizes the TalesList container to tales_page_width times cnt2, storing that in newCalculatedWidth2. Then it loops over pages. Each pass instantiates a page object, go1, and fills it with tale buttons, each a go2. On the active page, when KidozActive is set, it adds a Kidoz button, go3. Last, it adds a bullet, go4, to the paging strip. After the loop, newCalculatedWidth2 is used again to centre the strip and shift it to the active page. The logic is fine. The names hide it. At the TLSX line, "newCalculatedWidth2" says nothing about being the container width, and "go2" deep in the loop says nothing about being a tale button.

I'm making this a pure rename: cnt2 becomes pagesCount, newCalculatedWidth2 becomes talesContainerWidth, go1 becomes talesPage, go2 becomes taleButton, go3 becomes kidozButton and go4 becomes pageBullet. I'm keeping newCalculatedWidth for the bullet strip. It has a comment right above it that explains the 40-per-bullet math, so it reads fine in place. I'm also leaving TLSX, toMoveBy and TPBC alone, because the comment over TLSX already explains the centring. I won't restructure the repeated GetComponent<TaleButtonBehaviour>() calls into one cached local, even though the code invites it. That is a behaviour-neutral refactor too, but it mixes a second concern into what should be an easy-to-review rename.

Every use of each old name has to be covered, not just the declaration. For cnt2 that means the strip width, the container width and the loop bound. newCalculatedWidth2 is used in the sizeDelta call and again in the TLSX computation after the loop. go1 is the parent for both the tale buttons and the Kidoz button. go2 is used in the TaleButtonBehaviour field assignments, the IsFirstPageTale flag, the SetParent and scale lines, and all three branches of the PrepareToLoadStuff/SetActive(false) decision. go3 is also assigned to Controller_mainMenu.KidozButtonRel. Missing any of these is a compile error, not a silent bug, so the compiler is my safety net. Still, I'll check that none of the new names shadows a field or another local in the class. pageBullet and talesPage are the ones I'd expect could collide, and that needs a look.

The same kind of cleanup is being done in the other scripts alongside this one. Examples are CounterOne in KidozButtonBehaviour, the params hashtables in ComingSoonPopupBehaviour, FunctionName in SceneLoader, and count1 and the diagonal variable in Config. Those are separate files with their own locals, so nothing here depends on them.

No edge case changes meaning. The zero-page case still builds a strip of ((0*2)-1)*40 = -40 width, exactly as before. Whether that ever happens is out of scope. The tale-range loop, the firstPageMandatoryTales check and the taleListPage-1 comparisons keep their exact conditions.

To verify, the project must compile. Opening the main menu should then give the same result as before: the same number of pages and bullets, the same container width, the active page's buttons loading and the others inactive unless LoadAllTaleButtons is set, and the Kidoz button placed on the active page and handed to the scene controller. The container's final localPosition.x for a given page count, page width and taleListPage is the single number worth pinning in a test, since it depends on the renamed width value.